The ACLR measurement reports the reference carrier's power and PSD, but not which carrier was used as the reference. A client reading the results cannot tell which carrier the relative values refer to. The job should also report that carrier's index, or -1 when none applies.

Today the setup assistant fills ReferenceCarrierPower and ReferenceCarrierPsd in several places. One is the auto-reference path that matches a row by CarrierIndex. Another is the max-power-in-block path. A third is the RBW engine loop when the channel IsReference. The last is the stored-reference branch, which is either auto or manual. Each path already knows which carrier it picked but discards it, so the result variables never carry it. I'll add an int ReferenceCarrierIndex to the setup assistant interface and its implementation. I set it next to every power/PSD assignment, reset it to -1 alongside the NaN reset, and publish it as a variable beside ReferenceCarrierPower.

I use -1 rather than NaN because the value is an integer. It covers three cases: manual reference, no matching enabled row, and a nullable CarrierIndex that is null (via ?? -1). That parallels the existing leftmost and rightmost index variables. The test runs IbwSpeed with one carrier numbered 1. It should pin down that the run exits 0 and that ReferenceCarrierIndex is 1, proving the index comes through from the channel table rather than from row position.